The click handler for the "A" radio buttons in the house layout survey keeps the radio button's enum value text in a variable named `tmp`. That name says nothing about what it holds. I want a name that states its meaning so the handler reads clearly and is easier to maintain, with no change in behavior.

RadioButtonA_Click asks CtAbstractQuestion.GetRadioButtonEnumValue for the sender's enum value text. If the result is non-empty, it parses that text into GableTypes with Enum.Parse and passes it to HandleRadioButtonA_Click. The local holding the text is called `tmp`. That hides the fact that it must be a GableTypes member name, which is exactly what the nearby comment warns about, since Enum.Parse throws otherwise. I'm renaming it to `enumValue` so the name matches the helper it comes from and the parse it feeds.

This is a pure rename inside one method. The null-or-empty check, the parse and the call stay the same. Other handlers in this file or in sibling question controls probably use the same `tmp` pattern and still need a look for consistency. No new test is needed. Existing behavior, including the exception when the value is not a GableTypes member, stays unchanged.